Some local variable names in the parameter lookup helpers are misleading. The two FindFirstParameter overloads work on any category you pass in, yet their collector is called column_coll, as if it only dealt with columns. The names should describe what the variables hold, so readers aren't misled and the code stays consistent with the naming cleanup going on across the project.

Both FindFirstParameter overloads build a FilteredElementCollector filtered by whatever BuiltInCategory the caller passes. Each then loops over it looking for the first FamilyInstance. One overload looks the parameter up by name and the other by BuiltInParameter. The local is named column_coll, a leftover that suggests columns only. The same kind of stale naming shows up elsewhere in this cleanup. Collectors called fecfloors are used for beams, columns and walls, and names like ico, ipn2 and rule1 say nothing about their contents.

I'm renaming it to collector in both overloads. That is neutral and matches the fact that the category is a parameter. It is a pure local rename, so signatures, filtering and iteration stay the same. No callers need to change and no new behaviour needs testing. An existing check that both overloads still return the first matching parameter for a given category is enough to confirm nothing shifted.